In the user profile code, the buttons for opening the career detail and the customization screen point at ScreenType values that no longer match the screen names used elsewhere. They need to use the screen names in current use, so that both navigations land on the right screens again.

ShowCareerDetail builds a BasicScreenAddress from ScreenType.CareerDetail, and the customization action awaits Task.Yield, then navigates using ScreenType.Customization. The yield lets the current screen finish closing, so the customization screen does not open beneath it. The ScreenType members are being renamed across the UI. The tutorial now routes its profile step to ScreenType.Career, the top bar and content menu use UserProfile, and friends, trophies and event invitations all get new names. So this file has to follow: career detail becomes ScreenType.Career, and customization becomes ScreenType.Garage.

I change only the enum member passed in. NavigateTo and the Task.Yield ordering stay as they are. I don't add a mapping layer or aliases for the old names, because the other call sites are switching directly too. Any other references to CareerDetail or Customization probably still need a look. A test should check that each action resolves to an address whose ScreenType matches a registered screen, and that the garage navigation still runs only after the yield.